In the tab-separated output writer, both the header builder and the row writer keep the list of ion-type labels in a local variable called `x`. That name says nothing. It is also easy to confuse with the "x" ion label inside the array. Give the variable a descriptive name so that readers can follow the column layout. The output must not change.

Two methods each declare a string array named `x` and loop over it. One builds the header: for each label it appends names such as "IonIntensity" and "IonIntensityMatched". The other writes a result row, pulling plain and "_match" annotation values for each ion type in the same order as the header. The array holds "score", "total", "y", "b", "a", "z", "c", "x", "internal", "precursor" and "other". Because the variable shares its name with one of its own elements, the loops are harder to read than they need to be.

I'm doing a rename only, in both places, to `ionTypes`. I considered pulling the array into one shared static field, since the header and row order must match. I'm keeping it scoped to this small rename instead. The array contents and their order stay the same, so the header and the per-row column alignment are unchanged. A test that compares the header and one written row with the earlier output, checking column count and order, is enough to confirm nothing shifted.